When the program runs under Mono, reopening a closed child window from the toolbar or menu (Monitor, Grid or Graphic) leaves a stale second copy on the screen. The old copy stays behind alongside the new one. Each child should have exactly one window, inside the main MDI window, however it is opened.

The toolbar and menu handlers for the Monitor, Grid and Graphic windows each call Show on the default form instance. They then set WindowState to Normal, run DoEvents and maximize. When a child has been closed, the default instance is a fresh form, and its MdiParent is probably assigned only later, in the child's own Load. Mono creates the window a second time when MdiParent changes after the handle exists, and leaves the first window on screen. So I set MdiParent to Me before Show in each of the three click handlers. The start-up code, DefaultWindowsLocation and the connect path need the same fix. Setting MdiParent again on a form that already has this parent should be harmless.

Setting MdiParent up front in the caller is simpler than reworking every child's Load, and it covers any form that has just been recreated. A test should count HandleCreated per form: exactly one each at start-up. After closing Monitor and reopening it from the toolbar, and closing Grid and reopening it via Windows > Default, each new instance should again have one handle, be visible, and have MDIMain as its MdiParent.